The check on the fifth word of a LED line parses that word into a local named `w`, which does not say what it holds. This makes the validation harder to read and maintain. The variable should be named for the colour value it represents, with the compiler's behaviour staying exactly the same.

When a line has at least five words and `words[4]` is neither "0" nor empty, the code runs `int.TryParse` into `w`. It reports "is not number." when `w` is 0. It reports the out-of-range message when `w` is above 127 or below 0. The surrounding comments talk about the ColorList images and colour values, but `w` reads like "word" or "width". A reader has to trace the parse to learn that it is the colour index. Renaming it to `color` makes the intent obvious at each comparison.

This is a rename only. The parse, the conditions and the bounds stay the same, and so do both error strings passed to `ErrorAppendText` with `count`. C# rejects a local that reuses a name from an enclosing scope, so I still need to confirm that nothing else in the method already declares `color`. Any test only needs to show the same messages appear for non-numeric, out-of-range and valid fifth words as before.